Posting a sheet from the device reports success even when it does not go through. If the first save fails, the code still goes on to set the sheet to status 4 and record the auditor. The LED then shows "过账成功" whatever happened. Also, default-value config rows for the detail table are checked against the master table's columns, so detail fields are skipped or wrongly applied. Posting should stop when the save fails, and the display should show the real result.

In the posting path, `Save(false)` saves the lines and totals first. Then the code unconditionally sets `StatusID` to 4, the auditor ID and the auditor name on the master row, and saves again. The return value of the first save is ignored. I want a return value of 2 from `Save` to stop posting right there. This is probably its failure code; I should confirm that against `Save`'s body. After `SheetOK()` returns, the caller writes "过账成功|" without looking at anything. Rather than thread a result back through `SheetOK`, I'll read the master row's `StatusID` and show "过账失败|" unless it is 4. That does depend on a failed second save leaving `StatusID` at something other than 4. The existing comment says only the master table's changes are rolled back, so that probably holds, but it's worth checking.

Separately, the default-config loop filters by `TableName` but tests `Contains` on `ds.Tables[SheetName]`. So detail-table fields are compared against the master's columns. Switching to `ds.Tables[TableName]` fixes that.

Tests should pin down three things: a failing first save leaves the status unchanged and shows the failure text; a successful post shows success; and a detail-only field gets its default.